Form1 is split across many partial files, and several of them declare the same members: Spielfeld, LoesenIstFertig, AnzahlGesetzterFelder, lbl_gesetzte_Felder and btnloesung. Because of this the form does not compile. Each member should be declared once, so the project builds and the cell click handlers behave as they did before.

This file declares Spielfeld and btnloesung, and also LoesenIstFertig with an explicit false initializer, next to AnzahlGesetzterFelder and lbl_gesetzte_Felder. Other partial files of Form1 declare the same fields again. C# treats all parts of a partial class as one type, so each repeat is a duplicate member error. Renaming the copies per file would be wrong, because every handler is meant to share one board state, one count and one label. So I give each member a single home. In this file I keep AnzahlGesetzterFelder and lbl_gesetzte_Felder, and I drop Spielfeld, LoesenIstFertig and btnloesung. I still need to check that each dropped member is declared exactly once somewhere else. The new file with the Felder array and the button fields probably has to be checked for the same kind of clash.

Losing the false initializer changes nothing, because a bool field already defaults to false, so clicks stay ignored until solving is finished. The doc comments on the dropped fields hold useful invariants: the count moves by one per toggle, and the button and label colours match. Those notes should move to the surviving declarations. A test should first show that the project builds. Then it should show that a click does nothing while LoesenIstFertig is false, and that once it is true a toggle flips one Spielfeld entry, moves AnzahlGesetzterFelder by exactly one, and gives the label and btnloesung the same colour.